This class no longer compiles: the name `ANTDevice` in the property-changed handler and in the calibration start and stop paths does not resolve to our own ANT device type. Those references should point unambiguously at the project's ANT device class, so ANT calibration keeps working as before.

The file refers to `ANTDevice` by its short name in three places. One is the `sender is ANTDevice d` pattern match that switches on `e.PropertyName`. The other two are the locals filled from `this.Device.GetANTDevice()` when calibration starts and when it is stopped. Around the project, imports are being reshuffled and some are dropped, such as `ANT_NET` and several `PELLERIX` namespaces. As a result, the short name probably either stops resolving or becomes ambiguous with a same-named type from another namespace. Adding a `using` for the ANT namespace could reintroduce that clash, and a partial form like `Device.ANT.ANTDevice` would likely collide with the class's own `Device` member. So I qualify the type fully as `GARVATRO.Device.ANT.ANTDevice` at each use.

Behaviour stays the same. A sender of another type still skips the switch, and the null checks on `antDev` remain. I still need to check that `GetANTDevice()` returns exactly that type. A test should confirm that the project builds and that starting and stopping calibration on an ANT device still sends a `CalibrationPage`.